The scene-flow tests carry stray marker comments such as "// Job 2", "// Job 23", "// Job 54" above their [Fact] methods. The numbers mean nothing to someone reading the test file today. They are not in any order, and nothing in the code explains them. They clutter the file and hint at tracking that the tests themselves don't reflect. Please strip these markers so each test is introduced only by its attribute and its descriptive method name. Test names and behavior should stay exactly as they are. The goal is a cleaner file that doesn't point to context readers can't find.

Right now this test class has a run of xUnit [Fact] methods. Many of them have a one-line comment above the attribute of the form "// Job N". The numbers I see are 2, 3, 4, 23, 5, 54, 6, 20, 28, 38, 39 and 41. They sit in a jumbled order and aren't referenced by anything in the test bodies. Each test already has a long, readable name like GlobePicksTheSavesLakeAndGoesToALicensedLakesMap or SettingsKeepVolumesUnitsAndVibrationAcrossASaveAndLoad, and that name says what the test covers. The comments add no information a reader can use. They just suggest an external numbering scheme that anyone opening the file has to guess at.

The fix is plain deletion. I delete each "// Job N" line and leave the blank line before each [Fact] as it is, so the spacing stays consistent. I considered turning the numbers into xUnit Trait attributes so they stay filterable. That would keep the same meaningless labels alive in a more official form, and nothing shows a need to filter tests by these numbers. I also considered adding explanatory comments instead, but the method names already do that job. So the comments simply go.

There are some edge cases to watch. Some tests may not have a marker, like the one ending in Assert.NotNull(Find<LevelUpController>()) or the turner zoom test, and I shouldn't invent anything for those. I also need to make sure I remove only the comment lines, not any attribute or signature next to them. Other test files in the project may carry the same markers. They probably get the same cleanup, but I'll need to grep for "// Job" to confirm rather than assume. Any documentation or tooling that keyed off these comments also needs a look, though I doubt any exists.

No new test is needed, because behavior doesn't change. The check is that the suite compiles and the same set of [Fact] methods is discovered and passes as before. That includes TheOverlayOpensTheShopAndDismissesItBackToTheScene, DailySpinFromTheGlobePaysThePickedCardOnceADay, AppearanceDialogRefusesANameWithAFilteredWord and the rest. It pins down that removing the comments has no side effect on discovery or outcomes.